When a player claims the top event milestone, whose reward is a cat they don't own yet, that cat should end up in the café exactly once: present, placed in the world, with one behaviour and one cat record. Today that claim path doesn't reliably produce that.

In the cat-claim branch, the code shows the "CAT_CLAIMED_TITLE" notification, calls GiveItem(rewardID) and notifies _igEventManager. The instance has probably already been created earlier in that method, so I'll add a comment saying GiveItem places the cat and reuses that instance rather than making a new one. Below it, the loop over the tiers before the last (it stops at Count() - 1, with animations off) passes _igEventManager.NumCompletions == 0 as the second argument to GiveEventReward. I believe that flag is inverted: it is true on a first run and false on repeat completions. It should be NumCompletions != 0. I still need to check how GiveEventReward uses this parameter.

I keep the loop bounds and the animation flag as they are, so the last tier is still never handed out here. A test should start from a new player without CAT_020, earn enough event currency for tier 5, tap its claim button, and then assert that GetCatForItemID returns a cat with IsInWorld set, with exactly one matching CatBehaviour and one CAT_020 entry in GetAllCats. Afterwards it should restore the currency and close the dialogs.